The parameter test context's setup creates an extra test client just to read the server's base address, next to the handler it actually uses. I want the front service's HttpClient base address to come from the same test server that supplies the handler. That keeps the setup consistent and avoids creating an object that is thrown away.

Right now the constructor calls Server.GetTestServer() to build the FailingHandler from CreateHandler(). It then calls Server.GetTestClient() only to read BaseAddress for the HttpClient passed to ParameterFrontService. That second call builds a whole client that is discarded. It also looks the server up twice. The TestServer itself has a BaseAddress property, and the client built from it probably just copies that value. So reading it straight from the server gives the same address with one lookup and no stray client.

I'll fetch the test server once into a local and use it for both CreateHandler and BaseAddress. That is simpler than keeping the GetTestClient call or caching the client somewhere. Nothing else in the constructor needs to change: the timeout, JSInterop mode and Radzen registration stay as they are. The existing parameter tests that go through Front and Handler should keep passing, which shows that requests still reach the in-memory server at the expected address.